Inserting a life waiver letter template with a BodyTop or BodyBottom longer than 16 characters fails or gets cut off. These are the main letter body fields and hold long text, so they need to be saved in full whatever their length.

In Insert_LifeWaiverLetterTemplate_Command, the other string parameters such as SenderAddress, InsideAddress, Salutation, Closing and Reference are declared with a size of 2000. BodyTop and BodyBottom are declared with a size of 16. That number probably came from the column's storage size, which is what a text or ntext type reports, rather than its character capacity. With size fixed at 16, the provider truncates the value or raises an error for any real letter body.

I could raise the size to 2000 to match the neighbours, but that still caps the body, and the column likely allows far more. I'll pass null for size instead, so the provider infers the length from the value. Empty and null bodies should behave as they do today. An update command for this template probably has the same 16 and needs a look. A test should insert a body of several thousand characters and read it back unchanged.